The VDS sensor goes stale after the first enumeration. When a LUN, controller, drive, disk or volume is enumerated again, the sensor keeps the old cached object and drops the new one, so it reports outdated state. Volumes cannot be re-resolved after their identity changes, and disks are re-resolved without fresh provider data. A failed re-resolution also wipes out the observable's existing Guid. Packs that carry the foreign flag together with other flags are not skipped. I want re-enumeration to keep the caches current, and I want object lookups to recover after the underlying objects change.

Right now every cache-population loop treats a repeat key as something to ignore. The LUN and controller branches hold only a "should not happen" comment. The drive, disk and volume loops `continue` when the key already exists. So the first snapshot sticks for the whole lifetime of the sensor. That is wrong for a monitoring component, because the objects it tracks change state and identity: disks come and go and volumes get re-created. The fix is to let the newest observable win. For the two dictionaries that use if/else (`Luns`, `m_Controllers`) I assign through the indexer. For the three loops that call `Add` unconditionally after the check, I remove the old key and fall through to `Add`. The indexer would do the same job. Remove-then-add just keeps each of those loops' structure and changes only one line.

In the re-resolution path, the code currently assigns `GetUpdatedGuidForObservable(pObservable)` straight into `pObservable.Guid` before testing for `Guid.Empty`. When the lookup fails, the observable loses the Guid it had, and the next attempt has nothing to work with. I'll hold the result in a local and only write it back when it is non-empty. The caller then keeps its previous identity when the update finds nothing.

`GetUpdatedGuidForObservable` has a few problems of its own. The Disk case reads `Disks` without refreshing it, so even with the cache fixes it returns stale data. I'll call `QuerySWProviderData(pOldObservable.Type)` first. Volumes have no case at all, so I'll add one that refreshes and then looks up `Volumes` by `FriendlyName`. That key has to match the volume dictionary, which is keyed on `FriendlyName` and not `AdditionalInformation`. I still need to check that `QuerySWProviderData` handles `ObjectType.Volume` and populates `m_Volumes`, and that its cost is acceptable on this path.

The pack filter compares `props.Flags == PackFlags.Foreign`. `PackFlags` is probably a flags enum, so a foreign pack that also has other bits set slips through and gets enumerated. I'll test the bit with a mask instead.

Edge cases: when the refreshed cache replaces an entry, any outside holder of the old observable reference keeps the stale object. That is acceptable, because re-resolution returns the fresh one. Two objects that share a key within a single enumeration now resolve to the last one seen instead of the first. Tests should pin down several things: enumerating twice with changed properties leaves the second snapshot in each cache; a failed Guid update leaves `pObservable.Guid` unchanged; a volume whose Guid changed is found by its friendly name after a refresh; and a pack with Foreign combined with another flag is skipped.